Every place that builds a command packet for the terminal calls ByteBase.SnedByte with the command code wrapped in an explicit byte cast, such as (byte)0x72 or (byte)0x37. The cast adds nothing for a constant literal, clutters dozens of call sites across the player control and its dialogs, and makes the command codes harder to scan. I'd like these calls to pass the command code as a plain hex literal everywhere. The bytes sent to the terminal must not change, and the calls should keep targeting the same SnedByte overloads as now.

Right now each send site wraps its command code in a byte cast before handing it to ByteBase.SnedByte, along with the SIM string and an optional payload. This happens in the sound toggle (0x36 and 0x37), the login packet (0xe0), the video request and stop requests (0x72 and 0x74), the heartbeat-style call with no payload (0xfe), the record dialog opener (0x30) and the DVR query (0x3B). The other forms follow the same pattern: the frame setting (0x02), the text setting (0x65), the sound packets (0x05 and 0x31), the capture commands (0x10, 0x80, 0x15) and the close command (0x98). The casts are only noise. Every code is a compile-time constant that fits in a byte, and C# converts such an int constant to byte implicitly, so writing (byte) in front of it has no effect on the value.

My plan is to delete the cast and leave the literal at each call site. I'm not going to move the codes into named constants or an enum, even though the repeated hex values might invite that. That would be a larger change that touches meaning and naming. What I want here is a mechanical cleanup that keeps every call site easy to check against the protocol values it already holds.

The edge case I have to rule out is overload resolution. The cast does matter if SnedByte, or some overload of it, accepts an int or another wider type for the command parameter. In that case the cast currently selects the byte overload, and an uncast literal would bind to the int overload and could build a different packet. Before I touch the call sites, I still need to look at ByteBase and list every SnedByte overload. That includes the two-argument form used for 0xfe and the three-argument form used everywhere else. If the only first-parameter type is byte, dropping the cast is a pure textual change. One dialog reaches the class as MySocket.ByteBase, so I also have to make sure that qualified name refers to the same class and not a second ByteBase with different overloads.

Nothing else in these calls should change. The payload arrays stay exactly as they are: the two zero bytes, the three-byte channel arrays built from bNo, the four zero bytes for the record commands, the single camera index for 0x80, and the login data assembled with BlockCopy. The comments on the capture form describe the bitmask and the interval byte, and they stay accurate because those payloads are left alone. I also need to search the rest of the project for any remaining SnedByte calls that still use the cast, so the style ends up consistent and not half-applied.

There isn't much behaviour to break here. The main risk is a silent overload switch, which I described above. Another possibility is a call site where the first argument is not a constant, where removing the cast would be a compile error and not a silent change. Every site I'm editing uses a literal, so that case does not apply.

A useful test compares the full byte arrays that SnedByte returns for a handful of representative codes, with and without payload. For example, 0x72 with a three-byte payload, 0xfe with no payload, and a high value such as 0xe0 near the top of the byte range. The arrays should come out identical before and after the change. That pins down both the command byte position and the overload choice, which is the only way this cleanup could alter what goes over the socket.